The code names the "success" status of PQZStatus in several ways: Successful, Common_Return_Success, NoStatus, MCO_0_Success and OK. This makes success checks hard to read and easy to get wrong. Every success check and success result should use the single name PQZStatus.OK.

In the secondary-server delete path, each server's DeleteSecondaryServer result is compared with PQZStatus.Successful, and a background LoadConfigurations starts only on that value. The overall result tuple is also built with PQZStatus.Successful. Other call sites compare against Common_Return_Success, NoStatus or MCO_0_Success, and some already use OK. These are probably aliases for the same success value. I want one spelling so that readers and future comparisons do not depend on knowing which aliases are equal. The plan is to unify on OK rather than keep aliases, so that the spare names can probably be retired later.

I only swap the member name in both places. The per-delete reload, the message text and the catch path keep their current behaviour. This holds only if Successful and OK really share a value, and I still need to check that in the enum. If they differ, the reload condition and the status that callers see would change. Every other use of the old success names across the modules has to move to OK together. A test should confirm that a successful delete returns PQZStatus.OK with the "Servers are deleted" text and triggers a reload.